This DTO class in PrilaDex.JPK_SF.ApplicationLayer.DTO has private helpers with names that say nothing. The attachment-building overload of Add takes parameters called e1, e2 and e3, and the two replacement routines are called Replace1 and Replace2. Readers have to trace each body to learn what the arguments mean or which path runs. The names should describe their role: which element is the description, the file name and the content, and what each replacement strategy is based on. Behaviour must not change.

The Add overload builds a JPK_SF_Attachment from three XElements. It returns null when all three are null. Otherwise it sets Description from e1, PathName from e2 and Content from e3, and it uses an empty string when the element is missing or, for Content only, when its value equals FakeContent. Nothing in the names e1, e2 and e3 hints at that mapping. I will rename them description, fileName and content. I pick fileName over pathName for the second one because the element holds the attachment's file name, even though it lands in PathName. The null check and the FakeContent comparison stay exactly as they are. Only the identifiers change.

The two Replace methods are picked by the dispatcher on one test: whether Definition.XmlElement is non-empty. Replace1 takes an XmlGenerator and works from a schema definition, so I will call it ReplaceWithSchemaElements. Replace2 builds its replacement nodes from configuration, so I will call it ReplaceWithConfigElements. I am keeping them as two private methods rather than folding both bodies into the dispatcher. Each one is long, and once the names say which source they draw from, the if/else reads clearly.

All three methods are private, so only callers in this class need updating. The only call sites for the Replace methods are the two in the dispatcher. The Add overload is called from inside the class, and its positional arguments don't change. I should still search the project for any reflection or string-based reference to these names, though that seems unlikely. No new test is needed. The existing attachment and XML-replacement tests should pass unchanged: null when all three elements are absent, FakeContent mapped to an empty Content, and the right replace path chosen by Definition.XmlElement.